The cart-form check reads badly. The collection of form inputs is stored as `input`, and each element pulled from it is called `value2`, so the names say the opposite of what they hold. Rename them so the loop is easy to follow, and change no behaviour.

Inside the branch for the basket/vc action, `THTML.getElementsByTagName(form, "input")` returns every input in the form, but the result goes into a variable named `input`. Each element fetched with `THTML.getItem` then goes into `value2`. A reader expects `input` to be one element and `value2` to be a value, so the checks for a `type` of "submit" and a `name` of "item_id", and the comparison of the hidden `value` with `m_ItemId`, are harder to check than they should be. I'll rename the collection to `inputs` and the element to `input`.

This is a rename only. The loop bounds, conditions and the `hasItemId`/`hasSubmit` logic stay exactly as they are. The same kind of cleanup applies elsewhere, such as a lookup that calls its input list `spans`, a leftover misspelled `reuslt` temp, and redundant casts. A test only needs to confirm that detecting the cart form still behaves the same: a submit button plus a hidden item_id equal to this item's id.